The "网站" entry under the "系统" menu opens the embedded browser straight onto a fixed external ministry website. That page is unrelated to the accounting application, and it means a network load whenever the form is opened. It should open on an empty page instead.

During startup, the code registers forms with frmMain.AddForm. The "网站" item builds a WebBrowser.frmWebBrowser and passes a hard-coded external URL to its constructor, so every time a user opens that form it starts fetching that site. That is the wrong landing page for this application. On a machine without network access, it probably also means a slow or failed load before the user can type an address of their own.

The simplest fix is to pass "about:blank" as the starting address. The browser form stays available and keeps the same constructor signature, and nothing leaves the machine until the user navigates. I could move the URL into configuration instead, but nothing here reads a setting for it, and a blank page is the neutral default. I still need to check that frmWebBrowser copes with an "about:" scheme, for example that it does not prepend "http://" or validate the address in a way that rejects it. A manual check should confirm the form opens without error, shows an empty page, and still navigates when the user enters an address.